When a local folder is uploaded and its children have no remote counterpart yet, the remote paths for those new files and subfolders are built by gluing the child's name straight onto the parent's full name. The items can then point at the wrong remote path. Each new child should sit under its parent with a separator between them. The upload directory item should also follow the same execute/discard contract as the other item types.

When a local child has no remote match, the upload directory item builds a new remote object. A subfolder becomes a DirectoryInfo at remoteInfo.FullName + local.Name + RemoteSeparator, and a file becomes a FileInfo at remoteInfo.FullName + local.Name. That only works if FullName already ends with a separator, which it probably does not, so the child name runs straight into the parent's last segment. I will put AppConstants.RemoteSeparator between the parent's FullName and the child name in both places. Subfolders keep their trailing separator. One edge case needs a look: a parent at the remote root may already end in a separator and would then get a doubled one.

The base FileNode contract is also being unified. The per-item operation is now Execute(FtpClient), replacing Load here and Delete in DeleteFileItem. The no-op undo hook is now Discard(), replacing Reset2 and Rollback. So this class renames its two overrides, and their bodies stay the same. A test should check the exact remote path built for a new file and a new subfolder under a non-root parent.